The dragon tests only ever give the server one dragon, so nothing checks how the dragon dialog treats a dragon the player hasn't opened yet. I want coverage for that case. Tapping the locked dragon's egg should list the abilities it will have, with the level that unlocks each skill. Its hatch panel should show the requirements: the first dragon at level 1 and one soul stone. The hatch button should be disabled without the stone and enabled with it. Asking to hatch should turn the dragon into an egg and change the label to the call-dragon text. This matters because regressions in the unlock flow currently go unnoticed.

The test helper `Dragon` answers request 13408 with a list holding a single dragon of type 0. It answers 13410 with that same dragon, always with `dragon_id` 8001. It then pumps until the city's dragon building is active and `getDragonGiftVOByType(0)` is non-null, and returns the type-0 dragon. There is no way to give the server a second dragon, so the locked-dragon path in the dialog cannot be reached from a test.

I'll let the helper take an optional second `DragonInfoApi` and append it to the list 13408 returns. The 13410 reply also has to serve whichever dragon was asked for. I'll index the list by the request body's `dragon_type`. That works because the first dragon is type 0 at index 0 and the second is expected to be type 1 at index 1. A caller passing some other type would get the wrong dragon or an out-of-range index. That is an accepted limit of a test helper, but the new test must use type 1.

The existing wait condition has a real weakness. The building being active and the gift VO existing can both be true from state left by an earlier call. If so, the pump returns before the new reply is applied, and the helper hands back the previously held dragon. A fixed id gives nothing to tell the replies apart.

I could reset the proxy's state between calls, but that reaches into production internals. Instead I'll have a static counter give each call a fresh `dragon_id`, and wait until `getDragonVOByType(0)?.id` equals it. The counter is shared across tests, but only uniqueness matters, not the actual value. A short comment will explain why the id changes.

The new test passes a type-1 dragon in state NONE with empty skills and talents, and sets item 20001 to zero. It opens the dragon dialog, clicks `rightArrow`, and waits for the dialog's dragon to be type 1. It then clicks the egg texture of that dragon's `DragonDialogItem`. The ability window should show the first skill item labelled with the formatted "common.level.value" string for level 1. After hiding that window, clicking the parent of `lblDragon` should open the condition panel. There, `dragonLevelNum` reads "[66FF71]1[EBE9E5]/1", `itemNum` reads "[E12E14]0[EBE9E5]/1", and `btnHatch` is disabled. That pins both the counts and the met/unmet colouring.

Next the test hides the quick window and runs a frame so reopening is clean. It grants one 20001 and reopens the panel, expecting the button enabled. It answers 13409 with a dragon whose state is EGG when the body's `action` is 0 and NONE otherwise, so the test also checks that the client sends the hatch action. After clicking hatch, it waits for type 1 to report `IsEgg` and asserts `lblDragon` shows the "common.calldragon" text. Nothing outside this test file needs to change; the existing tests keep calling `Dragon` with their current arguments, and the default for `second` leaves their single-dragon setup as before.